The main window has no place that shows platform orders. Orders that arrive from NetPincér, ÉhenHalok and the web shop are stored, but nothing lists the ones still pending, so staff cannot see or open them. The main window should show all pending platform orders in one visible list, and double-clicking an order should open it. The list should refresh whenever the sync or the order window reports a change.

Today the designer part of Form1 holds only the menu, the status strip with szinkronido and nyomihiba, and the MDI container setup. There is no control for platform orders. In the code-behind, netpincerfeltolt, ehenfeltolt and honlapfeltolt are empty stubs, and the comment there says nothing lists the pending orders. I want a single ListBox, platformlista, docked on the right at 220 wide with TabIndex 2, and a DoubleClick handler that opens the selected order. One list for all three platforms is simpler than three separate controls. The query in platformfrissit already unions the three tables and returns a megjelenites column to display, with a hptipus column that says which platform each row comes from. I add the list to Controls before the status strip and the menu. WinForms docks in reverse z-order, so this way the menu and the status strip keep the full width and the list fills the space between them. Since the form is an MDI container, the MDI client area shrinks to leave room for the list.

The designer wires platformlista_DoubleClick, so the code-behind has to define it. It should probably read hptipus and id from the selected DataRowView and open the netpincer window. The three fill methods go through uiszal because the sync calls them from its own thread. A test should start the platform stub and log in. It should place a sample order, poll it through fm.sync, and then check that the order's row appears in platformlista's items and that a double-click opens it.